The old man tells the player nothing about story events that have already happened. Once the intro has been said, a story flag that gets set later should make him say its own quote before he goes back to his looping lines. That way his talk follows the player's progress.

Today OldManComp only works through its intro and its quote pool. IsEmpty checks that the pool is empty and that the intro is no longer pending. The settings need a way to tie quotes to story flags, and GetAndConsumeQuote has to check whether any of those flags is set at the moment of asking. It must not freeze the choice when the component is built, because a flag can be set in EventFlagsSave after the intro has already been given. IsEmpty must also count flag quotes that are still waiting. Otherwise the old man would look silent even when a set flag has unsaid lines. This means one look through the flag quotes: a flag that is set and still has quotes makes the component non-empty. A null list counts as no flag quotes, and an entry with an empty list does not count.

The test builds a fresh component and clears CompletedGhost first. It then takes the intro, sets the flag, and expects the next quote to be exactly the flag quote's lines. The flag is removed in a finally block so that other tests do not see it. Whether a flag quote is used up once said still needs a look.